IfcProperty name and description do not survive a read and write. Parsing drops every "$" character, so an unset description comes back as an empty quoted string rather than $, and a "$" inside real text is lost. Both fields should be read back exactly as they were written.

Right now parseFields in IfcProperty runs Replace("$", "") on both the name and the description fields. An unset description written as $ therefore becomes "". When STPData writes it out again, it comes out as an empty quoted string and not as $, which changes what the entity means. Any literal "$" inside a name or description is also removed. The fix is to treat the description as unset only when the entire field is exactly "$", and to store the sentinel "$" in that case. Otherwise I strip the quotes and decode through the existing Options helpers, parseString then streamString, so STPData can add the quotes back. The name gets the same decode path. The ObjectType parsing in the related file changes the same way.

Tests should round-trip an unset description as $, an empty description as '', and a name or description that contains "$" or escaped characters. I still need to check that STPData, and every other reader of propertyDescription, treats "$" as unset rather than as literal text.